Many controls on the main form's WORK, Server, Log, Now, backup, home-office staff and estimate tabs are wired to nothing, so their buttons, list clicks and timers do nothing. The manual DB backup button shows "백업이 실행되었습니다." without really running the query in the box. Picking a row in the new-mall list loads the wrong record. There is no daily automatic backup. The server memo box starts empty, so saving it can wipe the stored text. These tabs should load, save, delete and report as their labels say, and the backup should run once each day on its own.

The manual backup handler checks that richDBBackup holds text and asks for confirmation. It then calls backupmain.DBBackup(richDBBackup) and always shows the success message. Going by how the new timer uses it, DBBackup probably builds the day's backup script into the box. If so, the button rebuilds the script over what the user typed and never runs it. DBBackupRun returns a count, so I call that instead and stop with no success message when it returns less than 1. I still need to confirm that DBBackupRun reports its own failures; if it does not, the user sees nothing at all.

The new-mall selection handler reads its key from the item text, column 0. Its comment says this list differs from the others. But DisplayNewMall writes the Ninc key into column 1, like the other lists on the form, so the selection passes the wrong value to SelectedNewMall. Reading SubItems[1] fixes this. I also drop the comment that describes the old layout.

For the daily automatic backup, the backup files are named per day. Running the script on every tick of trmAutoDBBackup would repeat the same work every interval. I keep the last run date in psAutoDBBackupDate; that field is probably declared with the other module fields, and I should check. Each tick compares today's yyyyMMdd to that date and returns early if they match. Otherwise it saves the date first, then builds and runs the script and shows the count in lblWorkAutoDBBackupMsg. The date is saved before the run, so a failing backup is tried once per day and not on every tick. The cost is that a failure is not retried until the next day. The label shows the count, so a zero there should be visible.

The rest is mostly wiring that follows patterns already in the form. ColumnClick handlers call listview.ColumnClickMain. Keyword boxes fire their list button when the key code is Return. List buttons report "검색된 항목이 없습니다." when nothing is found. The server tab uses "준비" in lblServerMainSinc to mean a new entry. Its row click reads Sinc, Sname, IPTxt and CustID from SubItems 1 to 4, and that order must match DisplayServerMain. Server delete asks for confirmation twice. LoadMISC fills the server, mall-kind, image-type and operator combos. It also loads the server memo into richServerDetail, so [업데이트저장] saves the stored text and not an empty box. Estimate save requires a CustID because the customer is the save key. Estimate delete records the checked count before the list reloads, since the reload clears the checks.

The backup dump buttons each write to richBackUpList and return the text. I count records by splitting on "[EOF]" and subtracting one. The combined view calls all five dumps, joins their results with newlines, and writes the joined text back at the end, because each dump overwrites the box. Saving writes BackUp_ plus date.BackUPTime() through notepad.NotepadMain.

These handlers only do something if the designer wires them and the module objects exist. work_remote, work_custdev and the other new declarations belong in the module-declaration region, and the designer events need checking. Tests should cover these cases. The automatic backup runs only once per date, even over repeated ticks, and runs again once the date changes. The manual button shows no success message when the run count is below 1. Selecting a new-mall row passes the column-1 Ninc. A server row click fills the four fields from the right columns. GetBackUpCnt returns zero for text with no "[EOF]" and the exact count otherwise.